The teleport/dash afterimage shadows draw at full opacity even though each carries a fade value, so they never look like fading trails. Also, when a shadow is set up with the same start and end point, as Merlin's defence special does, the position becomes NaN. Shadows should fade properly and a zero-length move should end cleanly.

In the shadow draw loop I skip shadows whose shadowAlphas[i] is zero, but I never hand that value to the SkinnedEffect, so every drawn shadow is opaque. The fix is to set the effect's Alpha to shadowAlphas[i] next to View and Projection, and to set the device BlendState to AlphaBlend before the loop so the alpha actually blends. Per-effect Alpha is the simplest route because the value already exists per shadow. The skinned effects are shared across shadows, so the last one drawn keeps its alpha, which a test can read back to check it lies strictly between faint and opaque.

In setProperty, a start equal to the end gives a zero shadowDirection, and Normalize on Vector3.Zero yields NaN, which then spreads into the player position. I guard the normalize with a zero check. The same setProperty code in the other shadow class needs the identical guard. A test should set a dash and a zero-length move, then check that the position is not NaN and that usingShadowPosition clears.